Code that checks which protocol an I/O device uses is full of `(short)Protocol.X` casts. Every comparison against `io.useProtocol` and every switch case on it casts the protocol value to a short first. This is noisy, and it hides which protocol a branch is for. It also lets any stray short value pass as a protocol. I want these checks written against the protocol values directly, across all command files: watchdog, DI latch, AI, PWM/pulse, alarm and the rest. DCON/Invalid must keep routing to the DCON path, and the Modbus variants to the Modbus path, exactly as they do now.

Every command routine in this file picks its path from `io.useProtocol`, and it does so in one of two ways. The first is an ordering test, `io.useProtocol < (short)Protocol.Modbus`, which sends anything numbered below Modbus down the DCON branch. The second is a switch, where `Protocol.DCON` and `Protocol.Invalid` share one arm and `Protocol.Modbus`, `Protocol.ModbusTCP` and `Protocol.ModbusASCII` share the other. A few spots test equality with `Protocol.ModbusTCP` to pick register 557 for the WDT value and 558 for the no-WDT count. In every case the protocol member is cast to short before the comparison. That means the field is being handled as a bare number rather than as a protocol.

I want to compare against the protocol values themselves. This only compiles if `io.useProtocol` and the `Protocol` members have compatible types. I probably need the field's declaration to carry the protocol type directly, and I still need to look at how that field and the `Protocol` members are declared. Case labels in a switch must be constants of the switch's governing type. If the field and the members disagree, the compiler will flag every one of these switches, and that is useful: it finds every site for me. `Protocol` also exposes `ModbusStrToByte`, so I should confirm how its members are defined before I assume anything about them.

I could keep the casts and change nothing about the field, but then the casts stay as clutter and the field keeps accepting any short. I could also add helper predicates such as "is DCON" or "is Modbus". That would be a larger redesign, though, and the existing `<` checks and switch arms already express the intent. Dropping the casts keeps each branch readable and leaves the control flow exactly as it is. I am deliberately leaving the other casts alone: `(short)CmdType.X` assignments to `p.cmdType` and `(short)ModuleType.normalIO` comparisons belong to separate fields and are out of scope here.

The main edge case is the ordering comparison. The `< Protocol.Modbus` test works only because DCON and Invalid have underlying values below Modbus, while the Modbus variants sit at or above it. Comparing protocol values directly still compares those underlying numbers, so routing should be unchanged, provided the numbering itself is not touched. Code that assigns `useProtocol` from an integer, such as a config file, a UI selection or a saved setting, will probably need an explicit conversion now. Any value outside the defined members would still fall through the switch with no matching arm, just as it does today.

The same pattern appears throughout the other command files: AI reads and CJC, PWM and pulse counting, DI trigger configuration, AI alarms, and further files beyond those. All of them have to change together, or the build breaks at the first leftover cast. Anywhere that writes or serializes `useProtocol`, and anywhere that compares it to a literal number, still needs a look.

For tests, I would pin down routing for each protocol value. DCON and Invalid must take the DCON branch, for example returning 13 from the Modbus-only setters and getters. Modbus, ModbusTCP and ModbusASCII must take the Modbus branch. ModbusTCP alone must use registers 557 and 558 for the watchdog reads and writes. A check that every non-Modbus value satisfies the `< Protocol.Modbus` test, and every Modbus variant fails it, would catch any accidental reordering of the members.